The legion checkpoint battle-ready panel still refers to the fine icon size through the Battle type and imports SanGuo.Core. Icon sizes are now referenced directly elsewhere, so this panel should follow suit, keep building, and keep showing its reward icons at fine size.

When the panel builds its reward icons, it asks the resource manager for each one with GetIconByKey. It passes Battle.IconSize.Fine, both when it reuses an existing "BtnIcon" child and when it falls back to the bu object. Newer code, such as the camp trial reward panel and the collect animation, uses IconSize.Fine and IconType without qualification. So the enum is probably reachable at top level now, and the Battle-qualified path and the SanGuo.Core import are stale here. I could keep the import and add an alias, but matching the other callers is simpler.

So I drop the SanGuo.Core using and write IconSize.Fine in both calls. Nothing else in the method changes: the same icon, placeholder and parent. The sibling legion checkpoint window has the same two calls and gets the same edit. I still need to check whether anything else in this file depends on SanGuo.Core. The real check is that the project compiles and the icons appear at the same size.